The image accessors on ImageResources have numbered names such as BitmapResource06, BitmapResource18 or BitmapResource03. Call sites in the hierarchy control's toggle handlers give no hint of which picture a button gets. A reader cannot tell the "preview open" icon from the "preview closed" one, or match case on from off, without checking the resource table. The accessors and every caller should use names that describe the image's purpose. The goal is code that is easier to read and review, with no change in behaviour.

In this file, several handlers swap icons as state changes. The preview toggle sets btnPreview.Image from BitmapResource06 when the pane opens and BitmapResource21 when it closes. The resize grip PictureBox uses BitmapResource18 for both its Image and its Size. The search-details toggle picks BitmapResource09 or BitmapResource11. tsbtnMatchCase_CheckStateChanged picks BitmapResource03 when Checked and BitmapResource02 otherwise. Each accessor just looks up a resource by a StringTable key and casts it to Bitmap, so the numbers carry no meaning. That is the whole problem: correctness depends on a reader remembering which number is which.

I'm renaming the accessors themselves in ImageResources rather than adding wrapper properties or comments at call sites. Wrappers would leave two names for the same image, and comments drift. The renames used in this file are PreviewOpenImage, PreviewClosedImage, PreviewGripImage, SearchDetailsOpenImage, SearchDetailsClosedImage, MatchCaseOnImage and MatchCaseOffImage. Each method body keeps its StringTable key, so the loaded bitmaps are identical. I have to keep the pairings exact. The on/off and open/closed names must map to the same numbers as before: 03 is on, 02 is off, 09 is open, 11 is closed. Otherwise the toggles would quietly show the wrong icon.

Because the methods are renamed rather than aliased, every caller must change in the same step or the build breaks. That includes the designer file, the HierarchyChart context menu and the fields holding the expand and collapse images. A plain compile is the main check. A small test should assert that each renamed accessor returns a non-null bitmap, and that the match-case and search-details toggles set the expected image for each state.